A member's model ignores the cuts made on the frame. A beam trimmed at its end by a sloping plane cut, for example, still comes out as the full straight sweep, even when end cuts are requested in the model solid option. The model's solid should have each cut removed from it, so that volumes and drawings match the trimmed member.

Right now createsolid only returns getsolid_düz(option), the plain sweep. It ignores option.isuseframeendcut and whatever cuts are registered on Frame.Cuts, so no cut ever reaches the model. I plan to keep the sweep as the starting solid. When isuseframeendcut is set, I walk Frame.Cuts and split away each cutter solid in turn with SplitSolid. Cuts come in different kinds. A CutSolid can build its cut solids through GetCutSolid(option), which probably respects the option. For every other cut I rely on ToTechSolids. A cut with no solids returns an empty set, so the loop leaves the sweep as it is. When the option is off, the behaviour is the same as today.

This only works if the plane end cut really produces a solid. I'm having CutFrameEndGeneral override ToTechSolids so it returns the half space beyond its plane. The normal gets flipped to point outward, against the axis at the frame start and along it at the end, so the wrong half isn't removed. The test should pin down the volume. Take a 6000 I 200x100, cut at x = 5700 by a plane sloped 45°. Since the section is symmetric about the axis, the result should be 5700 × A.